The theory test that checks every meter family produces an expanded uncertainty builds each calculation by reflecting on class names in the library assembly, such as "UN303" or "M001". Users and the library itself refer to calculations by references like "UN-303". The test should create calculations from those same references, so it covers the real lookup path and does not depend on internal class naming.

Right now EachMeterFamilyGivesAnExpandedUncertainty takes a module name, prefixes it with "Mitevik.UncertaintyPlus.Library.", finds the type in the assembly that holds UN110, and builds it with System.Activator.CreateInstance. That ties the test to class names and namespace layout. It also skips whatever lookup the application uses when someone asks for a calculation by its reference. If a reference is missing from that lookup, or maps to the wrong type, this test would still pass. I'll instead call CompositeLibrary().CreateInstance with the hyphenated reference ("UN-303", "UN-110" and so on) and cast the result to UncertaintyCalculation as before. I'm renaming the parameter from module to reference to match.

The instrument case stays "M001" with no hyphen. I assume that is its reference in the library, but I still need to check that CompositeLibrary resolves it. I also need to confirm that CreateInstance returns something that casts to UncertaintyCalculation for every family. The rest of the test stays as it is, including the BL001 transmitter handling where pressure uncertainty is entered by the user. The test should now pin down that each listed reference resolves through the library and yields an expanded uncertainty.